When the saved exit prompt is left, by Continue or by tapping beside the dialog, a click-to-cancel backdrop is left behind. The next window opened, such as Clear All, then shows a stale extra backdrop under its panels. After any exit path, only one backdrop should remain.

Today OnDisable in LittleWindowsController destroys only the first WarningWindowClicked it finds among its children, inactive ones included. That is enough when each Show adds one backdrop. The saved exit prompt adds two: one from the controller's LoadBackImageToCancle, and probably a second with the MessageNoTitle dialog. So one survives the disable and piles up under the next window. The fix is to loop over GetComponentsInChildren and destroy every backdrop. I prefer that to tracking a count, because it holds however many backdrops a prompt adds.

The menu side has to change as well. The upper backdrop is the one a tap outside the dialog reaches, and its cancel callback must also destroy the MessageNoTitle. Otherwise the dialog comes back the next time the window opens. A test should leave the prompt once with Continue and once by tapping the second backdrop. It should then open Clear All and check that the tree has exactly one ClickToCancle above panal_ClearAll and no "Quit the editor?" text.